The string helpers in ERP.Domain.Utilities.String (Format, ExtractFromBody, MakeValidFileName, Strip) can only be called as static utility calls, with the string passed as the first argument. This makes calling code clunky, and it does not match how we want to use the helpers in upcoming parser work. I want each helper callable directly on a string value, like a built-in string method, without breaking any existing call sites.

Right now every helper here is a plain static method whose first parameter is the string it works on. Format walks the key/value list in order and calls the three-argument Format, which does a Replace on "{key}". ExtractFromBody cuts the body after each end marker. MakeValidFileName strips spaces, then turns runs of invalid characters and trailing dots into one "_". Strip fills a char buffer of the input's length. None of that logic needs to change. The only friction is at the call site, so the smallest fix is to add the `this` modifier to the first parameter of each method and make them extension methods. Wrapping the helpers in a new fluent type would mean reworking every caller. With extension methods, existing calls like Format(format, key, value) still compile and behave the same. I am doing the same for ReadAsList and ReadAsDictionary on DbCommand so the two utility areas stay consistent.

Extension methods must sit in a static, non-generic, top-level class, so I need to confirm how the enclosing class is declared. The string helpers also need to resolve cleanly against System.String members. String has no instance Format, Strip or ExtractFromBody, so the extensions should bind. Calling on a null string now reaches the method body instead of failing at the call; most bodies dereference the argument straight away, so they still throw, but the list Format returns null without throwing when the list is empty. Tests should check that both call forms return the same results: "Hi {name}".Format("name", "Bob") gives "Hi Bob", "a[x]b[y]".ExtractFromBody("[", "]") gives ["x","y"], and "a:b.".MakeValidFileName() gives "a_b_".